Building the 3D mesh for this chart throws when the series holds only one value. No outline points are produced in that case, and the face-building step then fails on an empty list. A single-value chart should render nothing instead of crashing.

The mesh builder turns the positions into a list of round-point outlines through GetPoints and GetRoundPoints. It then calls Points.First() and Points.Last() to add the back and front round faces. The comment in the outline loop already says that a single value yields no outlines, and that First throws. With one position there is nothing to pair, so Points is empty and the builder fails on the first face.

The simplest fix is to check Points.Count == 0 right after the list is built and return null, before any faces are added. The method already has a place to return early, so this needs no placeholder geometry. Padding the outline loop to invent a point for one value would draw a misleading shape.

The comment should be updated to say that no mesh is built. Callers probably need checking to make sure they accept a null result.

A test should use a one-value series and expect null rather than an exception. It should also confirm that two or more values still produce a mesh.